Several rules test classes each carry private copies of the same helpers: one builds a stage script before it wakes, one tags a child collider, one rests the eraser in an area. The copies drift apart. The tests should share one version of each.

Right now RulesStageTests and RulesOpponentTests each define an identical private static Add<T>. It creates a blank object named after the type and deactivates it. It then sets the field/value pairs through Set and reactivates it, so Awake sees the fields. Part is copied the same way across the ball, knock-down and area tests, and StopIn across those and the Ng tests, and the copies already differ. One Part keeps the owner's tag and zeroes localPosition. Another takes a required tag and sets no position. StopIn takes a Collider in some places and any argument plus a message name in others.

I'll move Add<T>, Part and StopIn into StageTestBase as protected statics. Part's tag becomes optional and falls back to the object's tag. StopIn defaults its message to OnTriggerStay. Then every existing call site compiles unchanged. A test should confirm that Add still applies the fields before the component wakes.